The OpenCV library offers no reliable way to move pixels between its own CvImage and the host's generic image type, and colour order is easily confused: OpenCV stores BGR while many formats are RGB. ToImage and FromImage should round-trip an image correctly in both orders.

OpenCV keeps colour channels in BGR(A) order. Host images can declare either order: R8G8B8A8 and R8G8B8 are RGB, while the B8G8R8 variants match OpenCV directly. My plan is to map each pixel format to a MatType plus a flag saying whether it is RGB. When a CvImage's Mat already has the target type and the format is not RGB, ToImage can share the pixels. Otherwise it makes a converted copy. It first adds or drops channels, so a three-channel BGR Mat gains alpha 255, and then swaps to RGB when the flag is set. Going the other way, ToMat copies the image data into a pinned array, because the data is only valid inside its using block. It wraps that array as a Mat view that honours ScanSize, then either swaps RGB to BGR or copies as is. A video-source adapter can reuse ToMat.

The test should pin down both directions. Host.Image probably builds a 4×3 CvImage whose BGR pixels are 10, 20, 30. Converting it to R8G8B8A8 must keep the width of 4 and put 30, 20, 10, 255 in the first four bytes. Converting that result back must give a Mat with height 3 and BGRA 10, 20, 30, 255 at row 2, column 3. Checking the last pixel also confirms the stride handling. The test disposes the FromImage node when done.